Constructing the grid helper fails because its error icon is loaded by embedded resource name from the ErrorProvider type, which cannot be relied on. The grid should still show the standard error icon, and the error marker should appear in the right validation case. An unneeded import also blocks the build.

Right now the `_icon` field initializer calls `new Icon(typeof(ErrorProvider), "Error.ico")`. That looks up a manifest resource by name inside the framework assembly. If that exact name is not there, the initializer throws and the whole object cannot be built. I'd rather not depend on that name. A fresh `ErrorProvider`'s `Icon` property returns the same default icon through public API. The cost is one extra component per instance that is never disposed. That seems acceptable, but it could be shared if it turns out to matter. The `using LawOfficeUserInterface.Common.Extensions` import also goes, since nothing here needs it. That probably fits related cleanups of imports and the `GetDataSource` constraint elsewhere.

In the validation branch, the error text and icon are currently assigned when `isValid` is false. I still need to check every caller to confirm what that flag actually means when passed in. A test should build the helper without an exception. It should also pin which value of the flag produces the error message and icon on the `_errorProvider`.